In the recursive parent-row lookup of the documents module's file pool view model, the local variable holding the recursive result is named `gpr`. That name is cryptic to a reader. It should get a descriptive name so the search logic reads clearly, with behaviour unchanged.

The parent-row lookup walks rows in two places. In each, the branch that does not match a row recurses into GetParentRow with ParentDirectoryName and the current row. It stores the result in a local called `gpr` and returns it if it is not null. The abbreviation is unclear at a glance. Since the same pattern appears twice, anyone reading the method has to decode it twice. I want a name that says what the value is: the row the recursive search found. So I'll use `foundRow` in both branches.

This is a pure rename of a local variable scoped to each else block. The null check and the early return stay exactly as they are, and nothing outside the method refers to the name. No other code needs to change. No new test is needed. Existing tests of the parent-row search, if any, should still pass without modification, which confirms that behaviour is identical.